The QValueType enumeration that property definitions are declared with has no consistent naming. Across the codebase, the same concepts are spelled several different ways: floatType, Double and QNum for real numbers; integerType, Int and Integer_ for whole numbers; booleanType and Bool for flags; and stringType for text. This makes definitions hard to read, hard to search and easy to get wrong when new properties are added. The type names should be unified to one clear vocabulary for real, integer, boolean and text values. The unit categories, validators and other behavior of each property should stay exactly as they are.

In this cost component, the PropertyName constants all carry QValueDefinition attributes that name their value type with suffixed identifiers. The money and rate properties use QValueType.floatType, and so do PersonnelCost, ConsumableCost, WellWorkoverCost and CurrencyExchangeRate. WorkoverInterval uses integerType, InsuranceCost uses booleanType and CurrencyAbbreviation uses stringType. Elsewhere the same enumeration is referenced as Double, QNum, Bool, Int and Integer_. Real numbers alone have three spellings: floatType, Double and QNum. Someone reading a definition cannot easily tell whether these are distinct storage types or aliases, and grepping for "all real-valued properties" means knowing every alias.

The enumeration is being reduced to four names: Real, Integer, Boolean and Text. Here that means floatType becomes Real, integerType becomes Integer, booleanType becomes Boolean and stringType becomes Text. Only the third attribute argument changes. The name strings, display text, unit category (dimensionless or area) and the QValueStaticRangeValidator attributes stay identical. The lower limits of 0 and 1 and their messages, including the "#limit#" placeholder, are also untouched.

I am choosing Real over Double or Float because the type is semantic, not a storage width. The offshore code already used QNum for a pressure with a unit, so "real number" covers both the plain and unit-bearing cases. Text is preferred over String for the same reason. I considered keeping the old names as obsolete aliases, but multiple enum members sharing a value tend to print and compare confusingly. The old names probably exist only as source references, so renaming every use is cleaner. One thing I still need to check: QNum might have meant something different from a plain double, such as a number that carries a unit. If so, the mapping to Real only holds if the unit category alone drives that behavior.

The wider blast radius is every caller of the enumeration. That includes the attribute-based definitions in the offshore PLET and wells components. It also includes imperative calls such as _qPropTE.CreateProperty for the lay-spread vessels and the legacy flowline coating and cathodic-protection booleans. Any switch statements over QValueType, serialization code, and UI editors that pick a control by type also need the new names. Because the enum members are referenced by name in attributes, the compiler will flag every missed site once the old members are gone, which is the main safety net.

A subtle risk is persistence. If QValueType values are ever stored as names in saved projects, renaming members would break loading older files. I probably need to look at how the type is serialized. If it is stored by name, I need a mapping from the old names on read. If it is stored by number, I must make sure the surviving members keep the numeric values of the ones they replace. Renaming alone should not reorder the enum, but collapsing aliases could shift values.

Tests should pin down that each definition in this class still reports the same underlying type, unit category and validator bounds as before. In particular, WorkoverInterval should remain integer with a minimum of 1, InsuranceCost should remain boolean, and CurrencyAbbreviation should remain text. A round-trip test should load a file saved before the rename and confirm the properties come back with matching types and values.